The curve-fit analysis types have terse, abbreviated internal names such as AIC, BIC, FStat, RSS, StdError and ParameterTStat. Where the type is shown to a user or written to a log, these names are cryptic and don't match the readable raster file names the tool already produces. Each analysis type should carry a full descriptive name, such as Akaike Information Criterion or Residual Sum Of Squares, so it reads clearly when displayed. The null-raster file that gets opened for each analysis type, including the per-parameter and per-residual files, must stay exactly as it is today.

In this part of FoxCurveFitForm, after moving to the next raster dataset, a Select Case on AnalysisType picks sHoldName, the null-raster file name to open, and passes it to AddMsg. Each FoxCurveFitAnalysisType member maps to a human-readable .img name. The parameter cases add GetParameterName(ParameterIndex), and ResidualError builds "Residual Error Data Point " plus ResidualErrorIndex + 1, because the index is zero-based and the file numbering starts at 1. The file names are already descriptive. The enum members are not: AIC, BIC, RSS and FStat say little to anyone reading them outside the code.

I am renaming the enum members to full words joined by underscores, for example Akaike_Information_Criterion, Residual_Sum_Of_Squares and Parameter_t_statistic. The aim is probably that the member name itself, with underscores turned into spaces, gives a readable label wherever the enum is listed or printed. Another option would be to keep the short names and attach a description attribute or a separate lookup table. That adds a second source of truth that can drift away from the enum, so renaming the members keeps a single name per type. The casing is not uniform (Log_likelihood, Parameter_p_Value, Parameter_standard_error), and I keep it as chosen because any label derived from the name will reproduce it.

This Select Case has to follow the rename or it will not compile, but only the Case labels change. Every sHoldName string, the GetParameterName concatenation and the ResidualErrorIndex + 1 offset stay the same, so the files opened do not change. The enum declaration needs the same renames. Other Select Case blocks, comparisons, or code that fills a combo box from the enum also need a look. If any saved settings or project files store the analysis type by name and parse it back, old values would stop resolving, so I need to check how that state is saved. Storing it as an integer would be unaffected only if the member order stays the same.

A test should run every analysis type through this mapping and check that it gives the same file name as before. That covers the parameter variants with a sample ParameterIndex, and ResidualError with index 0, which must give "Residual Error Data Point 1.img". A second check should confirm that each enum name turns into the intended readable label.